The new-goods inbound receipt editing form no longer builds against the current data layer. Its line loading, goods cache and save routine still use the older accessor style (get_/set_ methods, the Frame.biz_Base helpers, year-month receipt numbering, the old audit flag and busy-state calls). The receipt, line and goods types now expose named properties and different query and save operations. The form should load, number, save and lock receipts through the current API, with the same behaviour and the same error messages, so that the stock-initialisation and new-goods entry screens work again.

Today the form loads a receipt's lines with Frame.biz_Base.get_From_ID on a db_Soldalix_InNew. When there are more than 100 rows it also pulls every goods record through Frame.biz_Base.get_All as a cache. The save routine reads and writes the header through accessor methods: set_票号, set_ID, get_ID, get审核标记. It takes the receipt number from biz_Piao_In.S_Forum_IDPi using the receipt type and a year-month string from Frame.biz_Piao. It marks the receipt busy with Frame.ctrBase.Set_表启用状态 under 入库单_98, reloads with Get_Piao, and saves edits with Edit. The sibling pieces of this form already use the new names. o_Piao_In has 入库票ID, 票状态 and 入库方式. The line object has 入库帐ID and 序号. Lookups go through Query_oByID. So this part is the one left on the old surface.

The fix is a port: each old call maps to its current counterpart, and the control flow stays as it is. Lines come from SelectBy_InPiaoID with the receipt ID as a string. The goods cache comes from db_Goods().SelectAll(). The header's ID is read and assigned through 入库票ID, both when copying back the server-assigned ID after Add and when stamping every kept grid row's 入库票ID cell. On Edit, the reload uses Query_oByID and the save uses Modify. I considered a thin compatibility layer that keeps the old method names. I'm not doing that, because the rest of the form has already moved to the property style and a shim would leave two ways to touch the same fields.

Three places are not pure renames. First, receipt numbering. Parameters.Biz_Common.SelectMaxNum takes the receipt's 入库方式 and DateTime.Now instead of a type code and a server year-month. The number now follows the client clock, and I should check that SelectMaxNum formats it the way existing receipts are numbered. Second, the audit check compares 票状态 against 采购入库.票状态_已审核, not the old sec_Status.审核 flag. Since the load code sets new receipts to 票状态_新增票, this is the matching status vocabulary. Third, the busy flag moves to Parameters.My_System.忙状态控制.SetBusy_票 with BusyState_功能.库存初始化. This window serves stock initialisation, so that category fits better than a generic inbound-receipt code. I still need to confirm which code the release path uses, so that setting and clearing the flag agree.

The guards keep their shape. A null DataSet, or one with no tables, returns before touching the grid. The cache is built only when the row count exceeds 100, and a null goods fetch falls back to a null cache as before. Add still throws when saving the header fails or when the busy flag can't be set. Edit still stops when the server copy is gone or already audited, before any header or line is written. All message texts stay unchanged. The busy-flag call reads _oPiaoIn while the ID was copied into oPiaoIn. Whether these are the same object still needs a look, so I'll check it rather than assume.

The catch block now calls Show_ExceptionNotes unqualified instead of through Frame.biz_Base. I need to make sure the form, or its base, actually provides that method with the (progress, exception) signature. Other pieces of the form may also still reference the old helpers, and they should be moved along with this one.

A test should pin down several things. An Add assigns a number from SelectMaxNum, copies the new ID into 入库票ID, and stamps that ID on every saved line, not zero. An Edit of a receipt whose 票状态 is 已审核 throws without calling Modify. A missing server copy gives the "请检查服务器端单据是否存在" message. A receipt with 101 lines builds the goods cache, and one with 100 lines does not.